The grade setup loop in the water-collection config copies its loop variable before the label and tooltip lambdas use it, and carries a comment saying the copy is needed. In current C# a foreach variable is already fresh per iteration, so the copy is noise. Remove it without changing which grade each entry displays.

The loop walks Rules.Grades and, for each grade, calls cfg.Define with the grade's ConfigKey, its DefaultOn value, the section, and two lambdas. Those lambdas produce the localized "cfg_collect" and "cfg_collect_tip" strings from WaterSources.WaterName of the grade. Right now they capture a local copy named grade, and the comment claims this copy is what keeps each lambda tied to its own grade. That was true of old C# foreach semantics. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing g directly already binds each closure to its own grade.

I'll drop the copy and its comment, and have both lambdas use g, which the dictionary key and the Define arguments already use. A plain for loop with a shared index would need the copy, but this is foreach, so it doesn't. A test should check that every grade's label and tooltip name that grade, not the last one in the list.